The test scene layout does not behave like the real level. A racer that drops into the gap in the ground can miss the death zone, so falling may never end the race. The game-over window sits where the racers run instead of waiting below the screen until it slides up. Newly created objects also end up at odd spots under moved parents. The layout should match the level so that jumping and dying in the gap can be tested reliably.

When `Obj` builds a missing object, it creates it and then sets `transform.parent`. Unity keeps the world position when it does that, so the child lands at minus its parent's position. Anything made under the camera or another object that has already moved sits in an arbitrary spot. I want new objects to start at their parent's origin, so I reset `localPosition` right after parenting. Only freshly created objects get this, and existing ones keep their position. The ground is two 1‑unit slabs with their top at y = 0 and a gap from x = 20 to 22. The `DeathZone` at (21, −5) is only 2 wide, so a racer falling through at full speed probably drifts past it under the thin slab. I make the tiles 10 tall, still centred so their top stays at 0. That turns the gap into a shaft, and I move the `DeathZone` down to −8, inside the shaft near its bottom.

The game-over `Window` also needs a real spot. It should wait 20 units below the camera, out of the racers' way, until the `GoUp_Show` animation raises it. The character sprites and the Retry and Main buttons are its children, so they move with it. The tests should check that a jump from about x = 16.5 lands past x = 23 above the ground and leaves the racer alive. They should also check that a racer placed at x = 17 without jumping dies, ends the race, shows GameOver with its own character, and that Retry reloads the level.